Checkpointing a transient run does not preserve the per-junction state that certain junction types carry between time steps. Examples are a branch's boundary flow, a valve's last Cv/Kv and a spray's exit flow and last CdA. Restoring a checkpoint should bring that state back so a resumed run continues correctly.

JunctionTypeBase is the abstract parent for the junction types. It has no hook for a type to say what state it holds between time steps. Branch keeps BoundaryFlowSolver, Valve keeps LastCv and LastKv, and Spray keeps ExitFlowrate and LastCdA. Nothing type-specific goes into a checkpoint, so a restore leaves these stale. I'll add an overridable BuildCheckpoint that returns a Checkpoint.CheckpointJctCommon and a matching LoadCheckpoint. The base version returns an empty common record and loads nothing, because the simple types keep nothing. Subclasses return their own derived record and DirectCast it back on load. I prefer this to having the checkpoint code switch on junction type, since each type knows its own fields.

The JunctionCommon side probably still needs work. It has to fill in the common values on the record the type builds, and call LoadCheckpoint with the same record on restore. A mismatched record type would make the DirectCast fail. A test should round-trip each of these types through a checkpoint and compare the restored fields.